Running the installed copy of Puzzle-Setup.exe from the install folder and pressing install again goes wrong. The setup tries to copy itself over the same file it is running from, so the reinstall breaks before it finishes. Running setup from the install folder, for example to repair an install, should write Puzzle.exe again and leave the installed setup copy intact, just as a normal install does.

In the install step, Setup first writes Puzzle.exe out of its embedded stream to ExePath. It then always calls File.Copy from Application.ExecutablePath to Puzzle-Setup.exe in InstallDir, so the setup can later serve as the uninstaller. When the running program is that installed Puzzle-Setup.exe, source and destination are the same file. Copying a file onto itself probably fails: it throws, or it truncates the running file. If it throws, the shortcut creation that follows never runs; if it truncates, the setup copy may be lost. The fix I prefer is to skip the self-copy when the two paths are equal. I compare them with OrdinalIgnoreCase because Windows paths are case-insensitive. I could catch the exception instead, but that would hide real copy failures, and it would not help if the file had already been truncated. Paths that differ only in form, such as relative parts or short names, may still slip past a plain string compare. Application.ExecutablePath is probably already absolute, but that needs a check.

The test should copy Puzzle-Setup.exe into the real install folder under LocalApplicationData\Programs\Puzzle, delete Puzzle.exe, start the setup under mono, and click the install button with xdotool. It should then wait until Puzzle.exe has the full expected length. Finally it should check that the installed setup is still byte-identical to the built one, and kill the process afterward.